The last-draw box in the CpCommon room view misbehaves for some lotteries and over its lifetime. For lotteries other than the default, the number of balls it updates does not match the number it sets up when it loads. The "k3" check is spelled with a different case in the two places. A room or connection event that arrives before the box has a window, or after it is disposed, still tries to update it. The box should show the right balls for b104, k3 and the default, ignore updates it cannot yet apply, and stop following the room once disposed.

When the box loads, it chooses its layout branch with ProductCode.Contains("K3"), which uses a capital K. The update loop, however, tests for lowercase "k3" and reads StageOpenValueList up to 10 balls for b104, 8 for k3 and 5 otherwise. Contains is case-sensitive, so a lowercase product code never takes the K3 load branch, while the loop still treats it as k3. The loop's counts also do not agree with the placeholder stages that Load builds. The ball items are created only on the first call and are reused by index afterwards, so their count has to match what Load intends. I will use lowercase "k3" in Load, as the loop does. I will also set the loop counts to 6 for b104, 3 for k3 and 5 otherwise, to match the placeholders. I am not deriving the count from the list length, because the number of balls is fixed on the first call.

UpdateData posts its work with BeginInvoke, which fails when the window handle does not exist yet. Before Load runs, lastStage is also null. I will return early in either case. No update is lost, because Load calls UpdateData itself once the placeholder stage is set.

The box subscribes to App.RoomInfoChanged and App.ConnectStateChanged but never unsubscribes. A disposed box therefore keeps reacting to room changes. In Dispose, when disposing is true, I will detach both handlers. The sibling controls get the same treatment. Tests should check the ball texts after a room change, that the balls start to the right of the title label, and that a disposed box no longer follows the room. A b104 or k3 case is worth adding.